The staggered pop-in of the level map buttons builds its delays by adding step values written as explicit casts of double literals, such as (float)0.2 and (float)0.1, to the running time. It works, but it reads awkwardly and does not match the cleanup going on across the UI and analytics code. The step values should be written the ordinary float way, and the animation timing must stay exactly the same.

In the level map screen, a local `time` accumulator sets the `SetDelay` on each button's `DOScale` tween. It steps 0.2 before `MeButton`, whose `OnStart` calls `playOpenSound`. Then it steps 0.1 before each of `SettingButton`, `AchivementButton`, `FBMsgButton` and `SupportButton`, whose `OnComplete` ends the sequence. One more 0.1 step comes before the `CanShowSpecialOfferIcon` check. Every step is written as a cast of a double literal to float. Nothing is broken. The cast form is just noise, the same kind of thing being tidied elsewhere: the `(float)i * 0.2f` delay in the daily login screen, and generic locals like `flag`, `str` and `go1` being renamed.

My plan is to write each step as a float literal, 0.2f and 0.1f. Casting the double constant 0.1 to float gives the same nearest float as the literal 0.1f, so each increment, and therefore the accumulated delays, stays bit-identical. I won't pull the steps out into named constants or a loop. The sequence mixes in calls like `UpdateAchievementCount` and `UpdateFbMsgCount` between tweens, so a loop would hurt readability for no gain. Nothing else needs to change along with this. There is no behaviour for a test to pin down beyond the delays staying the same, so a quick look at the pop-in order and when the open sound starts is enough.